The window base classes and dialogs implement the view-host contract under the interface name `IViewHost2`, an awkward numbered name that hides what the contract is. They should implement and refer to it as the plain view interface, `IView`. That keeps the view layer consistent and easier to read, without changing how any window behaves.

ComponentWindowBase derives from TradingDialogs and lists `IViewHost2` next to IPayoutEditorHost and IReferenceDataListener. It implements the interface's two members explicitly: Dispatcher returns the window's own Dispatcher, and Refresh closes the window instead of redrawing it. The same explicit implementations appear in BaseWindow, DecimalParameterWindowBase, TrustDistributionWindowBase, IncludeWindowBase, TextEditorWindowBase, WizardViewBase, TradingDialogWindowBase, SharedBaseWindow, NewPayoutWindow and FindAndAddMissingDividendsWindow. The work is a name change only, so the member bodies, including Refresh closing the window, stay exactly as they are.

Because the members are explicit, the base list and every qualified member name must move together. If a class lists `IView` while a member still says `IViewHost2.Refresh`, it won't compile. NewPayoutWindow re-declares the interface on top of ComponentWindowBase, so both need updating. I'll still search for callers that cast to the old name, and for the interface's declaration itself. Tests should confirm that casting a window to `IView` gives the same Dispatcher and that Refresh still closes it.